The PTZ menu command enum uses names that don't match what the menu dialog calls its commands. It also cannot express the start and end of a menu session, which some protocols need. Existing command values must stay the same so current callers keep working.

Today PTZProtocolMenuCommands lists STOP through CONFIRM in order with implicit values. The menu dialog thinks in its own terms, such as enter, escape, sub-menu 2 and turning the menu on. It has no way to ask a protocol to begin or end a menu session, so those protocols cannot be driven properly. The comment below the enum warns that inserting a member shifts every later value. So I append only the two genuinely new commands, MENU_BEGIN and MENU_END, after CONFIRM. I express the dialog's other names as aliases assigned to existing members, for example MENU_ENTER = SET, MENU_ESC = RET, MENU_OFF = ESC and Menu = MENU_ON. No stored or switched-on values move, and protocol code keeps matching on the original names.

One edge case comes from the aliases sharing values. ToString or Enum.GetName may return either name, so anything that shows or serialises command names needs a look. Protocol implementations probably need cases for MENU_BEGIN and MENU_END, or should ignore them where the protocol has no session concept. A test should check that STOP through CONFIRM keep their old values. It should also check that MENU_BEGIN follows CONFIRM and that each alias equals its target.